The customer-location CMC lookup returns a CMC twice when its provider is reachable both through a territory assigned to the customer and through the customer's business group. Callers should get each CMC only once, however many routes lead to its provider.

CustomerLocationQuery has two SELECT DISTINCT branches, joined by UNION ALL. The first reaches providers through CustomerTerritory for the given @LocationNumber. The second reaches them through the customer's business group. DISTINCT only removes repeats inside each branch. UNION ALL keeps every row from both, so a provider found both ways produces identical CMC rows twice. The doc comment even describes this behaviour. Changing the operator to plain UNION removes duplicates across the combined result. That is the simplest fix and needs no change in C# code that consumes the rows. The per-branch DISTINCT becomes redundant, but it does no harm, so I leave it.

One edge case matters. UNION compares every selected column, Deleted included. A row counts as a duplicate only if all its selected values match, and rows that differ in any selected column both stay. Deleted records are still returned, because Deleted is selected, not filtered. The summary comment should now say a provider found both ways yields its CMCs once. A test should set up a provider reachable by both paths and assert each CMC appears once.